When a player leaves the Challenge screen while its In animation is still playing, the Out animation runs with input unblocked. This lets taps reach the UI during the transition, so a player can trigger buttons on a screen that is already closing. Leaving mid-In should behave like leaving after the In has finished: input stays blocked for the whole Out. A half-finished In must still never leave the UI locked for good.

In ChallengeAnime's play method, when stateName is "Out" the code turns on AppUICollider first. Then, if m_anime.IsPlay is true, it stops the running animation and calls AppUICollider.Off(), so that an interrupted In cannot leave input locked. When Out interrupts an In, both steps run in that order. The Off undoes the On that was just set, and the Out plays with input open. The comment above the Out block even describes this, saying input is released "only if it interrupts a running animation." The interrupt release is correct. The problem is the order of the two steps. I'll move the Out block below the interrupt handling, so any release from the interrupted animation happens first and Out's On always wins. I'll keep the interrupt's Off, because it still protects other interrupted transitions, where the new state does not re-block. I'll also rewrite the comment to match the new order.

The test should open the Challenge screen with empty daily, weekly and limited task arrays, with the screen's tutorial flag set so no tutorial interferes, and with the menu prefabs and the Challenge prefab registered. It should run frames until AppSceneChallenge.Instance and its m_challengeMain exist and the collider is off, which is probably while the In is still playing. Then it calls AppSceneChallenge.EndScreen(null) and asserts AppUICollider.IsOn straight away, followed by NoException(). I need to confirm that EndScreen reaches the Out path synchronously.